The simulation editor mappers in the element parameters editor still reach the lifetime-scope enum and the lazy-resolution wrapper through the nested `DependencyInjector.LifetimeScopeType` and `DependencyInjector.LazyObject<T>` members. The injection types are now available from the `Prirenor.Injection` namespaces as top-level types. Our components should reference them there, so registration and lazy resolution stay consistent across the codebase. `PresentationModelMapper` must keep its singleton lifetime. Its update mapper must still be resolved lazily, on first use, with no behaviour change for callers.

`PresentationModelMapper` is registered through `DefaultInterfaceImplementation` with `LifetimeScope = DependencyInjector.LifetimeScopeType.Singleton`. It receives `IUpdatePresentationModelMapper` wrapped in `DependencyInjector.LazyObject<>`, held in a field and taken by the constructor. The field comment says the wrapper exists so the update mapper is resolved only when `ToBusinessModel` first reads `Value`, not when the singleton is built. That deferral matters. `UpdatePresentationModelMapper` itself lazily holds `IExpressionValueMapper`, and `ParameterValuesMapper` holds several lazy services. Eager resolution could change construction order or drag in dependencies early.

The fix is to reference the unqualified `LifetimeScopeType` and `LazyObject<T>` after importing `Prirenor.Injection.Attributes` and `Prirenor.Injection.Factories`. I am not adding aliases or keeping the nested forms alongside. A global alias would hide the actual source of the types. Keeping both forms would leave two spellings of the same concept across sibling mappers.

Other files get the same treatment: `UpdatePresentationModelMapper`, `ParameterValuesMapper`, `ExpressionValueMapper`, the calendar mapper and events, `ProbabilityMapper` and the facade. Some of them still import `PrireNor.Commons.DependencyInjection`. I need to check that no name there clashes with the new imports and leaves `LifetimeScopeType` or `LazyObject` ambiguous.

A test should resolve `IPresentationModelMapper` twice and assert it gets the same instance. It should also confirm that `IUpdatePresentationModelMapper` is not constructed until `ToBusinessModel` runs, which shows the lazy wrapper still defers resolution under the new type.